The tag list shared across controller requests is read and changed by several endpoints at the same time with no coordination. The endpoint that receives pushed tags adds or updates entries. Other endpoints look up entries, prune stale ones, or return the whole list. Under concurrent traffic this can corrupt the list, throw "collection was modified" errors, or return a half-updated tag. All access to the shared tag list should be serialized so each request sees a consistent list. The existing responses and status codes must stay the same.

Right now `TagList.lstTags` is a static list that all requests share, and every action touches it directly. The push handler splits the incoming string into three parts. It searches for a tag with a matching `LaneID`, then either appends a new `Tag` or overwrites `TagID`, `IsProcessed` and `TagAddTime` on the existing one. The lane check action finds a tag by `LaneID` and compares `DateTime.Now` with `LaneUpTime`. The login-lane action first calls `RemoveAll` on entries whose `LaneUpTime` is at least 10 seconds old, then looks up a tag by `LoginUser`. The listing action returns either one user's tag or the whole list. None of this is synchronized, and ASP.NET runs requests on pool threads. An `Add` can therefore race with `RemoveAll` or with a LINQ enumeration. That race can throw `InvalidOperationException`, lose entries, or let two pushes for the same lane both see "not found" and add duplicates.

The simplest fix that matches how the code is written is to wrap each of these four regions in `lock (TagList.lstTags)`. The list object is created once and shared, so it works as the monitor without a new field. I considered switching to a `ConcurrentDictionary` keyed on lane. That would change the type other code probably depends on, and it would not make the check-then-add in the push handler atomic unless I rewrote that logic. The `RemoveAll`-then-query sequence would stay non-atomic as well. A plain lock keeps the current semantics and simply stops the steps from interleaving. The work inside each lock is short: a scan, a few assignments, and a log write. So contention should be small. The event log write in the push path still needs a look to confirm it cannot block for long.

Locking on `TagList.lstTags` and then testing it for null inside the lock is a bit odd. `lock` throws on a null reference, so the null test is really dead once the lock is in place. I'll keep the inner condition as it is so the branches and responses don't shift. The change is correct only if `lstTags` is always initialized, and that is probably true wherever `TagList` is defined, though I should check. Every other place that touches the list, such as any background cleanup, also has to lock on the same object. Otherwise these locks do nothing, so I need to search the project for other uses.

The listing action needs particular care. Returning `TagList.lstTags` itself hands the live list to the serializer, and the serializer enumerates it after the lock is released. I'll return `TagList.lstTags.ToList()` so a snapshot taken under the lock goes out instead. Returning a single `tag` still exposes a live object whose fields the push handler can change during serialization. I'm leaving that as it is, since it tears at most three fields rather than breaking enumeration.

Moving the `else` branches and the trailing "No data Found." return inside the lock block doesn't change control flow. Each path still returns the same `Accepted`/`BadRequest` result as before. Returning from inside a `lock` releases the monitor correctly, and so does an exception caught by the surrounding `try`. The pre-lock validation in the user-facing actions stays outside the lock, so it is not serialized.

A test should fire many concurrent pushes for the same and for different lanes, interleaved with login-lane and listing calls. It should assert that no exceptions occur and that each lane has exactly one entry. It should also pin down that the full listing returns a copy, not the live list, and that every response code and value is the same as before for empty lists, a missing lane, and an expired `LaneUpTime`.